When a second GameManager comes into being, for example when a scene holding one is loaded again, the duplicate destroys itself but still wipes the singleton's game data. A guest's in-memory session is lost and services may be started a second time. A duplicate should leave the existing session and services untouched. Separately, the Android auto-rotation check should stop leaking Java object references each time it runs.

In Awake, a duplicate instance calls Destroy(gameObject), but Destroy is deferred and execution carries on. The doomed object then calls DontDestroyOnLoad and assigns a new GameData to Instance.gameData, replacing the first manager's data. After that it runs BetterStreamingAssets.Initialize and probably the rest of the service setup, such as the asset cache, a second time. The existing comment even admits this. I could guard only the gameData assignment, but nothing after the singleton check should run for an object that is going away. So I return right after Destroy and fix the comment to match. The Instance == this case behaves as before. A test should play as a guest, add a second GameManager, let a few frames run, and then check that getGameData still returns the same object and that only one AssetCache exists.

The auto-rotation check creates AndroidJavaObjects for the current activity, the Settings$System class and the content resolver, and never disposes them, so each call leaks JNI references. I wrap all three in using blocks. Returning from inside them still disposes them, and the existing catch still returns the fallback if any call throws.